USB device redirect and unredirect report success and flip the device's Redirected flag before the share or unshare has actually finished. Asynchronous failures are missed, so the flag can disagree with reality. Both operations should report failure and leave the flag unchanged when sharing or unsharing fails.

Right now the redirect path calls dcvUSBDevice.ShareAsync with a default CancellationToken and never waits on the task it returns. The try block only catches exceptions that ShareAsync throws synchronously before it returns its task. Redirected is set to true and the method returns true while sharing may still be running or may later fault. Unredirect has the same flaw with UnshareAsync. Redirected goes false at once, and a later failure never reaches the catch.

I'll block on each task with GetAwaiter().GetResult() instead of making the callers async. The surrounding methods return bool synchronously, and changing them to async would ripple into every caller, which I would still need to check. GetResult rethrows the original exception rather than wrapping it in an AggregateException the way .Result or .Wait() do, so the existing catch behaves as it does for synchronous throws. One thing to confirm is whether these methods run on a UI thread with a synchronization context. If they do and the share continuation needs that thread, blocking could deadlock. Tests should make a faulted ShareAsync or UnshareAsync task return false and leave Redirected unchanged.